Looking up transfer assignees by job id breaks when the id list gets large. Every id is sent as its own SQL parameter, and past the server's parameter limit the query fails outright. Large batches should return the same mapping as small ones, with no error.

GetAtananByIsAsync turns each id in the list into its own parameter through BuildInClause and runs a single IN query against CALDEVAN_transfer_kullanici. Unlike the other lookups, it does not deduplicate or filter the ids. A long list therefore makes one command with that many parameters, and SQL Server rejects it once the count goes over its parameter limit. I'll cap each round trip at 2000 ids. When the list is longer than that, the method calls itself once per chunk of 2000 and merges each partial dictionary into the map by key. Recursing keeps the existing single-query path as the only place that reads rows. Each chunk is at most 2000 ids, so a recursive call never splits again. Lists of 2000 or fewer behave exactly as before, and an empty list still returns early.

The merge assigns map[kv.Key] outright rather than adding to it. That is fine because one is_id only ever falls in one chunk, unless the caller passes a duplicate id across chunk boundaries. That case probably deserves a look, since ids are not deduplicated here. GetAtananAdlariByIsAsync and the inline transfer-kullanici read in another method have the same problem and get the same chunking. A test should pass more than 2000 ids and check that the result matches what separate smaller calls would give. It should also check that exactly 2000 ids still goes through as one query.